The checkpoint race challenge can't be played from the scene yet. It exists as a mode, but nothing lays out a course or spawns a player tech for it. We want a playable race on the world's terrain, reachable from the Challenges screen, with gates to drive through against the clock and a best time that is remembered.

The scene setup already configures the modes found under `modes` and then builds the population table. `ModeCheckpointChallenge` now has fields of its own: a biome map, a player preset, a start position, a course of gates, a checkpoint prefab and a HUD prefab. If nothing sets them, entering the mode has no terrain, no tech and no gates to spawn. So I fetch the mode the same way the other modes are fetched, with `GetComponentInChildren(true)`, and fill it from the scene's existing assets: `WorldMap`, `StartingTech`, `CheckpointPrefab` and `CheckpointHUDPrefab`. I place it next to the other mode setup rather than in the mode's defaults, because those assets belong to the scene.

The course starts at the origin, 2 m up so the tech drops onto the ground. It has three gates, each facing the way it is driven, and they curve from forward to the right. Their y is 0 because I expect the gates to sit on the ground where they are placed; the test checks each gate's height against `ProjectToGround`. The Challenges screen also needs a mode button. The test should cover gate order, the next gate's colours, the timer stopping after the last gate, and a slower second run leaving the best time unchanged.